The track item screen in the chord progression editor looks like it can do more than it actually does. Tapping a suggested chord never puts it into the item. "Edit Chord" on a chord in the track strip does not reliably act on that chord. "View Suggestions" ignores the tapped chord's root, and the item's details (staff, note length, spelling) are not shown on this screen at all. I want three things from this screen. Picking a suggestion replaces the item's chord. Editing a chord in the strip acts on that chord and can remove it from the track. The details are shown and stay in step with the item.

Today `TrackItemInfo` builds a `ChordProgression`, adds it straight into the scroll view as a subview, sets its `Action` to `ChordTapped`, and asks `_chordSuggester` for the chords that fit after the item's chord. Nothing is wired to the suggester's output, so tapping a suggestion goes nowhere. In `ChordTapped` the edit menu's first cell points at `FilterChord`, but the menu always works on the `TrackItem` the screen opened with, not the chord that was tapped. The chord name is taken from `forChord.CDE.Name` and split on `TrackItemExtensions.Separator`. The "View Suggestions" cell calls `SuggestSpecificChord(type, false)` with no root, so it cannot know which root was tapped.

The suggester now exposes a `ChordSelected` callback and takes an optional root in `SuggestSpecificChord`, so I can hook both up. For picking a suggestion I add a `ReplaceChord` handler. It sets `TrackItem.Chord` to a new `TrackItemChord(chord)` and refreshes the main `ChordProgression`, if one exists, along with the local progression strip. It also refreshes the details and re-asks the suggester for what fits after the new chord, so the list follows the edit instead of going stale. For removal, `FilterChord` finds the item's index in `CurrentTrack.Items`. It removes the item only when the index is at least 0, because the item may already be gone. Then it refreshes the main progression and clears `container.DetailsViewController` to close the screen. I make it `internal` so the details controller can call it too.

To make the edit menu act on the tapped chord, `ChordTapped` looks up the first track item whose `Item?.Chord` equals `forChord` and makes it the current `TrackItem`. If no item matches, the current one stays. The null-conditional covers items without an `Item`. This matches by chord identity. If the same chord object appears twice in a track, the first occurrence wins, which is probably acceptable but worth a look. Name parsing moves to `forChord.Name` split on spaces, which is the same `Name` the suggester's own type filter reads. "View Suggestions" now passes `forChord.Root`.

The details panel needs a back-reference to this screen. `TrackItemInfoDetails` takes the `TrackItemInfo` in its constructor, and the new music-sheet dialog reads `CurrentTrack.Items`. So `CurrentTrack` and `TrackItem` get public getters. The details are created with the current `TrackItem`, added as a child view controller, and their view is attached. `UpdateItem` on the details becomes `internal` so `ReplaceChord` can call it. The progression strip gets the same treatment: `AddChildViewController` and then its `View` is added. That implies `ChordProgression` is a view controller now and its callers need checking elsewhere.

One thing I leave alone: `_editMenuShown` is set to true at the start of `ChordTapped`. Whether it gets reset after the menu closes is decided further down the method and needs checking.

Tests should pin down four things. Selecting a suggestion replaces the item's chord and refreshes the suggester for the new chord. `FilterChord` removes exactly that item, and does nothing harmful when the item is already gone. Tapping a chord in the strip retargets `TrackItem` to the matching item. "View Suggestions" lists chords on the tapped chord's root.